The menu tests check outside effects, such as opened links and social calls, by reading separate static recorder lists that each need clearing between runs. That is scattered, and it is easy to forget one. I want these tests to check those effects through the shared test log that the harness already clears on every start, so that all outside effects are visible in one ordered place. The sign-in test should also prove that signing in to Google Play survives a restart of the game from the same saved preferences, not just that the button label flips.

Right now the credits test compares Application.OpenedURLs against the two expected addresses. The sign-in test reads Local.Requests.Last() to confirm that "show achievements" was requested, which is why the file imports UnityEngine.SocialPlatforms. ResetStatics in TestGame clears those lists along with AndroidDialog.Shown and AndroidSocialGate.Shares. Every new kind of side effect means another static list and another line to clear. TestGame.Log is already cleared in Start, so I route these effects into it as prefixed lines. The credits test then filters lines starting with "[url]" and expects "[url] twitter:///user?screen_name=dev_beta" followed by "[url] http://www.studio.example". The achievements check expects the last log line to be "[social] show achievements". Since the log is ordered, the URL check still pins down the order of the clicks. Once nothing reads Local, the SocialPlatforms import goes. The other tests that use the old lists for dialogs, shares and the store badge URL need the same treatment, and ResetStatics stops clearing lists that no longer exist.

For the sign-in test, waiting half a second after the click only shows that the label updates in memory. What matters is that the signed-in state is saved and read back on the next launch. So ReadyMenu takes an optional prefs folder and passes it through to TestGame.Start. The test makes one unique temp folder under "game-tests" and starts the game twice with it. After the second start it opens Settings again and expects "Sign out" and an AchievementsButton. I rename the test to say the state lasts to the next start.

One edge case: the second ReadyMenu call clears the log, so the "[social] show achievements" assertion only sees effects from the restarted session. That is what I want. The sign-out step at the end still waits 0.5 seconds and expects "Sign in" within the same session. Default callers of ReadyMenu pass null, and Start then falls back to its own fresh folder, so their behaviour stays the same.